When sending a picture import while an Organization is the data context, the console crashes with a null reference if no school is chosen in the school combo box. It should instead tell the user to pick a school and not send the import.

Right now, when the DataContext is an Organization, the command gets its orgId and then takes schoolId straight from m_schoolCtl.SelectedItem cast to School. If nothing is selected, or the selection isn't a School, the cast yields null and reading ID throws. The existing comment even admits this. The School branch is fine because it reads the school from the DataContext.

I'll pull the cast into a local and check it for null before going further. If it's null, I'll show a MessageBox asking the user to select a school, using the same T.DALVILIN caption, the OK button and the Asterisk icon, and then return so the command is never sent half-filled. I prefer this to disabling the send button, because it stays local and needs no selection-change wiring. The MessageBoxButtons and MessageBoxIcon names probably need a System.Windows.Forms using in the file, so I still need to check that. A test should pin two things: with the Organization context and no selection, no command is issued and no exception is thrown; with a school selected, schoolId matches that school's ID.